The File menu's Exit item does nothing when clicked, so the only way to leave the registry settings editor is the window's close button. Exit should close the form the same way, so the user still gets asked about unsaved changes. The logins grid should also size its columns to fit their contents once its columns are in place, so the login details are readable without resizing columns by hand.

In the form's designer code, exitToolStripMenuItem gets a name, size and text but no Click handler, so choosing Exit has no effect. I'll add ExitToolStripMenuItem_Click in the form's code-behind and attach it in the designer next to the item's other properties. The handler just calls Close() and does not end the application directly. Going through Close() means the FormClosing path runs, and that path asks about unsaved changes, so Exit and the close box behave the same. Calling Application.Exit or similar would probably skip that prompt, and it could bypass whatever Main does once Application.Run returns.

For LoginsGrid, AutoSizeColumnsMode is set to AllCells near the top of its setup, before the column header style and before Columns.AddRange adds directory, autoConnect, port and the other columns. I'll move that assignment to just after the columns are added. That way the AllCells mode is applied to a grid that already holds its columns, which is probably why the sizing didn't take effect reliably. The value stays AllCells; only its position in InitializeComponent changes.

This is designer code, so I need to check that the designer can still open and save the form without reordering or dropping the handler line. For testing, a UI test can show the form, invoke the Exit item, and check that the form closes, or that it asks first when there are pending login changes. Those tests touch the registry and the message loop, so they need to run one at a time, not in parallel.